The purchase order assignee filter page shows no trade partners to pick from. Its list keeps only users typed as Sub, but trade partners arrive typed as Partner, as on the other screens. It should list trade partners, sorted by display name, so assignees can be filtered again.

Right now the view model loads _allAssignableUsers from _contractorListServiceRepository.GetAssignableUsersList and keeps only entries whose CoConUserType equals UserType.Sub. It sorts them by DisplayName and then reruns PerformSearchAsync with the current SearchBarText. The server and the other screens probably type trade partners as UserType.Partner, so that filter throws out the very users this page exists for. The list, and every search over it, comes up empty or wrong.

The smallest fix is to compare against UserType.Partner and leave the ordering and the re-search alone. I could also accept both Sub and Partner, but that might pull in users this picker shouldn't offer. Whether any assignable user can still carry Sub needs a check before I rule that out. The comment above the filter should name the type so the next reader knows why. A test should feed a mix of Partner, Sub and other types and confirm that only Partner users remain. It should also check that they come back sorted by DisplayName and that the current search text is reapplied after a reload.